DrawGraph's nested class-reference type can't be read or used comfortably. Callers who want to create a DrawGraph through its metaclass have to write DrawGraph.ox.ano.__n44d8890f883820620ec58307(ID). The base type appears as c in ClassType, ClassParent and InheritsFrom. Nothing in those names says what they are, and they don't match the readable style already used for types like TGIFOutput.TGIFOutputClass.Instance.

I want the metaclass, its shared instance and its factory to be reachable as DrawGraph.DrawGraphClass.Instance.CreateInstance(ID), with TClass as the base type. Behaviour must stay exactly as it is.

DrawGraph currently nests a class called ox that derives from c. Its static constructor stores a single instance in the static field ano. It then runs DrawGraph's own class constructor through RuntimeHelpers.RunClassConstructor, so unit initialisation is done before the type is used. The instance constructor sets FInstanceTypeHandle to DrawGraph's type handle. The virtual method __n44d8890f883820620ec58307(string ID) returns new DrawGraph(ID). Further down, ClassType returns c, and the static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take a DrawGraph.ox as Self and pass everything straight to TObjectHelper.

The names themselves are the whole problem. It is unclear what ox, ano, c or the hex-suffixed method stand for. Anyone reading a call site or a doc comment has to trace the code to learn that ox is DrawGraph's class reference and the method is a factory. The sibling type TGIFOutput already uses TGIFOutputClass and Instance, so DrawGraph is the odd one out.

I'll rename things in place and not add readable aliases next to the old members. An alias such as a second static property, or a wrapper factory calling the old method, would leave two spellings of the same thing. The opaque ones would still show up in ClassParent, InheritsFrom and the TAliasType attributes. The renames are ox to DrawGraphClass, ano to Instance, the factory to CreateInstance, and c to TClass in both the base list and the return and parameter types. Nothing else moves. The static constructor still assigns Instance before forcing DrawGraph's class constructor. CreateInstance stays public and virtual and still returns new DrawGraph(ID). Every helper still forwards its arguments unchanged. The TAliasType attributes on ClassType and ClassParent must name TClass, or the alias metadata would point at a type name that no longer exists.

This can't land in this file alone. The shared base c has to become TClass wherever it is declared and referenced, and TGIFOutput's helpers need the same update. TGIFOut's nested ov, along with its anm field and factory, should become TGIFOutClass, Instance and CreateInstance. Its parent, TGraphic's gf and afj, should become TGraphicClass.Instance, so the FClassParent assignment still compiles. The same cleanup probably fits the TDataModule code too. Its interfaces q and ab would read better as IComponentMethods and IPersistentMethods, System.anx as ExceptObject, and the frame type bw as something descriptive. If another CreateInstance overrides or calls the old factory name, it has to be renamed together with it, or a virtual slot would silently split. I still need to search the project for any reflection or string lookups by the old names.

The tests should confirm that the renamed path behaves exactly like the old one. DrawGraph.DrawGraphClass.Instance.CreateInstance with DrawGraph's ID should return a DrawGraph. TGIFOut.TGIFOutClass.Instance.CreateInstance with TGIFOut's ID should return a TGIFOut. Swapping the two IDs should still throw EInvalidOperation in both directions. The component tests that cast a module to the persistent-methods interface to call DefineProperties, and the ones that read ExceptObject inside ApplicationHandleException, should switch to the new names with their assertions unchanged.